Each failure mode in a pattern needs a record of how its risk changes with age. The risk can fall (introduced, for example by a bad repair), stay flat (random), or rise (deterioration), and one mode can have more than one of these. At present there is nowhere to record this. The choice has to be saved with the mode. The storyboard frames dealing with each kind of risk should list the matching modes by name in their titles. A frame also needs the detailed costs for a measure it knows only by name, getting nothing back when no such measure exists.

Today a failure mode holds a name, a remedy, a hidden flag and the unplanned-replacement flag. Its custom reader and writer stream these fields in a fixed order. The pattern exposes its modes, and `InUse` is true when it has at least one. Nothing says whether a mode's risk falls, stays flat or rises with age. The frames that ask about introduced, random and deterioration risk therefore cannot tell which modes they concern, and they cannot name those modes in their titles.

A single enum is the obvious alternative, but a mode can belong to more than one shape. I give the mode three independent booleans instead: `ProbabilityDown`, `ProbabilityMid` and `ProbabilityRight`. Each raises `OnPropertyChanged` the same way `IsHidden` does. They can probably bind straight to checkboxes in the editor, and they need no flag arithmetic. The reader and writer gain the three fields after `incUnplannedReplacement`, in the same order on both sides. I still need to check how older saved streams that lack these fields are handled, because the reader consumes them unconditionally.

On the pattern, I add filtered lists for each shape. I also add a combined mid-or-right list, because some frame deals with random and deterioration risk together. A mode flagged both mid and right must appear once in that combined list, not twice, and a single `Where` with an OR gives that. The lists are `NonPersistent` and `XmlIgnore` snapshots made with `ToList` on each read. They raise no notification when a flag changes, so anything bound to them probably needs refreshing when a mode's shape flags change. The frame titles need the modes as text, so `FailureMode.ToString` returns `Name`. That also makes any list or combo that shows the modes directly read sensibly.

For the costs, a frame knows a measure only by its name. It should not have to search the decision's non-financials itself. `GetDetailedCostByName` looks the name up in the non-financials passed in. It returns null when the collection is null or holds no match, and otherwise hands the match to the existing `GetDetailedCost`. Callers can then treat "no such measure" as a null check, with no exception to catch. If two non-financials share a name, the first one wins.

Other parts must change alongside this. The failure mode editor needs the three toggles. The storyboard frames and their title templates need to read the new lists. The decision side already offers the available non-financials, and those are what the name lookup will be given; the list with the currency default in front holds `IDecisionNonFinancial` items and cannot be passed where `IEnumerable<DecisionNonFinancial>` is expected.

Tests should pin several things down:
- The three flags survive a write-then-read round trip, and the existing fields still read correctly after them.
- A mode with several flags appears in each matching list, and appears exactly once in the mid-or-right list.
- A mode with no flags appears in none of the lists.
- `GetDetailedCostByName` returns null for a null collection and for an unknown name, and returns the same result as `GetDetailedCost` for a known name.
- `ToString` returns the mode's name.